View layers are passed to UICreator.CreateView as bare integers such as 0, 5 and 6. That makes stacking order hard to read and easy to get wrong. Callers should be able to name the layer they mean, such as page, popup or top, without changing where any view ends up.

Right now EditView creates Root2D with a literal layer 0, next to panels created with 1, 2 and 3. Nothing in the call says what 0 means. Across the project, popups use 5 and topmost dialogs use 6 in the same unexplained way. I am switching to named ViewLayer values: Root2D gets ViewLayer.PageLayer, 5 becomes PopupLayer, and 6 becomes TopLayer. I am not introducing new constants in each file because one shared name keeps every caller consistent. The key requirement is that the named values map to exactly the old numbers. PageLayer must still be 0, otherwise Root2D would move relative to the left, right, scene and head panels.

CreateView needs to accept the named type, either through its parameter type or an overload. I still need to check how it turns the layer into a parent or sort order. Callers that omit the third argument, such as QuestionConfigEditor and TTSItem, should keep their current behaviour. The other numeric layers in EditView (1, 2 and 3) stay as integers for now and still need a look. A test should confirm that Root2D and the popups land on the same layer as before.